When the painting performance test runs on a fast machine, the measured baking time can come out as zero, which leaves the computed baking pixel budget meaningless. Separately, random brush switching never picks one of the available brushes. Both should give sensible, complete results.

The calibration sums per-repeat `dt` into `total_dt`, divides by `BakingRepeats * 1000f` to get `total_dt_per_1kpixels`, and then divides `final_pixels` by that to set `ContourAnalyzisSettings.MaxBakingPixels`. If every repeat finishes below the timer's resolution, `total_dt` is zero and `MaxBakingPixels` becomes infinite. I'll floor `total_dt` at 1 with `Mathf.Max` before dividing. That keeps the formula as it is and caps the budget at a finite value instead of adding a separate branch. The `Debug.Log` still prints the raw total, which helps with diagnosis.

For brush cycling, `UnityEngine.Random.Range` with int arguments excludes the upper bound. So `Range(1, range - 1)` only gives offsets from 1 to range−2, and the brush at offset range−1, the one just before the current one, is never chosen. Using `Range(1, range)` allows offsets 1 through range−1, so every other brush can be picked and the current one never is. When `range` is 1, the call still returns 1 and the modulo gives index 0. A test should check that all non-current brushes eventually appear and that a zero timing gives a finite budget.